There is a test for fighting an encounter with automatic participation, but nothing checks that a battle fought with manual participation can be played from start to finish through the battle panel. When the user chooses manual participation and fights, the battle panel should open at deployment for that encounter. Launching from the deployment panel should start the battle. The user should confirm readiness in each targeting phase until the battle ends. The ending should be notified, the fight should be a real one rather than a simulated one, and the panel should then close. Without such a test, the manual battle path can break unnoticed.

The one battle test today, FightWithTheAutomaticParticipationFightsTheBattleToItsEndWhichIsNotified, builds its scene inline. It launches the game to the first turn, takes the first army of empire 0 and of empire 1, reinforces the attacker by 2, moves it next to the defender, runs ArmyAction_Attack through the player controller, and waits for the setup notification. A manual-participation test needs exactly that scene. Copying those lines would be the simplest route, but then two tests would drift apart. Instead I'll pull them into one private static helper that returns the setup notification and hands back the game and the attacker through out parameters, because both tests assert on them afterwards.

I could build the scene in the test class's constructor. The class already quits to the main menu in Dispose for each test, though, and the tests further down may not want a launched game with an attack under way, so that is probably not safe. A helper the two tests call explicitly keeps the other tests' setup unchanged.

The new test drives the GUI the way the user would. It sends OnToggleManualCB and then OnFightCB to the setup notification, with SendMessageOptions.RequireReceiver, so a renamed callback fails loudly instead of doing nothing. It then runs frames until MetaPanelBattle and BattleDeploymentPanel are visible and the launch button is enabled. At that point it asserts that the panel holds this encounter and that the encounter is in EncounterState.Deployment, and sends OnLaunchCB. For each targeting phase it waits until either the battle has ended or the targeting panel is visible with its ready button enabled, then sends OnReadyCB.

That loop has edge cases. After readying, the test must wait until the player is no longer in ContenderState.TargetingPhaseInProgress. Otherwise the next pass could see the same phase's panel still up and ready it twice, inflating the count. Each wait inside the loop is bounded at 30 seconds, and the loop stops after more than 10 phases so a stuck battle cannot hang the suite. The wait condition also accepts BattleHasEnded, because the battle can end while the test is waiting for a panel that never comes.

This only works if the surrounding code supports it. The battle panel is placed on the encounter's world entity, so the encounter has to be registered as a game entity when it is created. It also has to resolve to the "Encounter" world mapping, and it has to be unregistered when the turn ends. The GUI placeholder has to give panels the game objects they send messages to by name, and to fill arrays that the code reads at fixed indexes. Otherwise the deployment and targeting panels would probably have nothing real behind their buttons. While tracing the rounds I also see that Strike is handed the defense state's additive instructions instead of the attack state's, which looks wrong and should be corrected alongside.

The assertions should pin down the behaviour that matters. The end is notified through the existing EndedNotification check. OrderBeginEncounter.Simulated is false, which separates a manual fight from an automatic one. The number of targeting phases lies between 1 and 10, so at least one phase was actually played by hand. With three settlers against one, empire 0 gets EncounterResult.Victory and empire 1 is left with no armies. Finally the test runs frames until the battle panel is hidden, so the panel closing at the end is covered as well.